The play-script driver that scripts input for the game needs three things it lacks today. A script cannot hold two keys or mouse buttons at once, so chords such as a modifier plus a key cannot be tested. After a key is released, the release is never seen by the game for a frame. And "mouse" and "point" each step a frame on their own, which forces timing on scripts. The "look" listing also should report whether each toggle is on or off, so tests can check settings toggles.

Today the "key"/"press" case parses one KeyCode (a named key for "key", or Mouse0 plus an index for "press"). It adds it to Input.held, runs Frames(Number(words, 2, 0)) and removes it again, so the release only lands on whatever frame comes next. To allow chords, I split the argument on '+', map each part the same way, and use UnionWith and ExceptWith on Input.held. After releasing I call Frames(0) so the game gets a frame with the keys up. That way edge-triggered checks like the ones for Escape or Space see a clean press and release within the one command, and a script does not need to add a wait.

I drop the trailing Frames(0) from "mouse" and "point". Moving the pointer should only set Input.mousePosition. Stepping frames is the caller's choice, so a script can move the pointer and then press without an extra frame slipping in between. This changes timing for scripts that rely on the implicit frame: the hover test has to append "wait 0" after "point" and after "mouse 10 10" before checking the renderer colour. Other scripts probably need the same check.

In the look output, a Toggle now prints " on" or " off" after its name, ahead of the interactable note. Plain Buttons print nothing extra. Tests should pin a chord press, the released state after a key command, and toggle state flipping (for example "button vfxToggle on", then "off" after clicking it).